The companion script for the Guarma battles and swamp raid is hard to read and maintain because many of its names say nothing about what they hold or do, and several are misspelled. The order-menu state, the selected row and the "order key pressed" flag have meaningless names, and the prompt-drawing helper has a name that has nothing to do with prompts. I want every such field, local and helper named for its purpose and spelled correctly, with no change at all to in-game behaviour, key bindings, menu text or the settings file.

Right now the menu flow rests on three integers whose names hide their roles. `mai` holds the menu state, with -1 and 345564 as idle values and 12131 as "menu open". `holdcheck` is the highlighted row: a fresh double tap moves it forward, and it wraps to 0 when it reaches 9. `dasda` is set to 1 by F1 and cleared on the next tick, and it fires `runorder` with the current row if the menu is open. Anyone reading the tick handler has to work all of this out each time. The rest of the file is similar. `pointf` and `fas` are the positions of the prompt text and its box. `loot1blip` is simply the last blip created, whether or not it is a loot blip. `DrawMeatMessage` draws the "Press E to give orders" prompt. `sad` draws text lines 2 to 9. `model2` is the ped model.

The misspellings add to this: `boxprite`/`boxpritesel`, `substitle`, `givegunndun`, `spawnguarmarbeach` and `spawnattatchedprop`. They make searching unreliable, because looking for "attached" or "subtitle" misses the real definitions. I plan to rename these to `orderpressed`, `menustate`, `selectedrow`, `prompttextpos`, `promptboxpos`, `newblip`, `boxsprite`/`boxspritesel`, `subtitle`, `givegun`, `spawnguarmabeach`, `spawnattachedprop`, `DrawPromptMessage`, `drawotherstrings` and `pedmodel`. I will also update the doc comments that mention the old names, for example the ones on `spawnblip`, the E-key handler and the prompt helper, so they stay accurate.

The code also suggests going further. The magic state numbers 12131 and 345564 invite an enum, and the long runs of `spawnattachedprop` calls could become a data table. I am deliberately not doing either here. A pure rename is easy to check by eye and leaves every comparison, offset and literal exactly as it is. Changing how states are represented mixes two kinds of risk in one step. The magic values stay as they are for now, and the new `menustate` name at least tells a reader what they mean.

One subtlety is shadowing. `DrawPromptMessage` declares a local `Text1` and a local sprite that share names with class fields. Before the rename, the local was `boxprite` and shadowed the `boxprite` field. After it, the local `boxsprite` shadows the `boxsprite` field in the same way. The menu background drawn in `draws` still uses the field, and the prompt still builds its own smaller 290×75 sprite at `promptboxpos`. So the behaviour is unchanged, but I have to rename both the field and the local consistently rather than only one of them.

These are all private members, so their callers are probably all in this file. Even so, I need to search the project for each old name, especially `sad`, `substitle` and `DrawMeatMessage`, in case anything else refers to them. The user-visible strings, the "m8tbad" relationship group, the weapon hash, the key bindings and the settings-file path must not change.

For verification, the main proof is that the project builds with no remaining references to the old names. After that, an in-game check should confirm the same behaviour:
- E opens the menu only within 5.9 units of the companion, from either idle state, and resets the selection to row 0.
- Double tapping cycles through rows 0 to 8 and the red highlight follows.
- F1 runs the selected order, including arming the companion on row 5.
- The beach camps and fences still spawn where they did before.